Two view settings objects that hold identical score threshold sets still compare as different. Equality is meant to tell whether the settings really changed. It should treat two objects as equal when they have the same histogram keys mapped to the same threshold values.

The equality method compares the component names, the full-scale values and the score type field by field. It then ends with m_scoreThresholdSets.Equals(rhs.m_scoreThresholdSets). That field is a Dictionary<Histograms, float[]>, and Dictionary does not override Equals, so this is a reference comparison. Any copy or rebuilt instance with the same thresholds comes out unequal unless both sides share the very same dictionary. Even if the dictionaries were compared entry by entry, the float[] values would also compare by reference, so a shallow comparison would not fix it.

I'll add a small private static helper in the same file. It first checks that the counts match. It then checks that every key in the first dictionary exists in the second and that the two arrays are equal element by element with SequenceEqual. With equal counts and every key of one found in the other, the key sets match. The helper needs System.Linq for All and SequenceEqual, so I need to check the usings. A null array value would throw, and GetHashCode should probably be checked so it stays consistent with equality. Tests should cover separately built but equal dictionaries, a differing array element, and a missing or extra key.